Several call sites in the compendium card section, and in other card and UI code, pass named arguments whose labels do not match the parameter names of the methods they call: the card UI pool, selectable navigation toggling, InputManager selection, and CardUI state application. C# rejects a named argument that names no real parameter, so these calls break the build. Where a wrong label happens to compile, it misleads readers about what the flag does. Every label should name the real parameter, and each call should keep passing the same values as today.

In the compendium card section, LoadFilteredAssets calls cardUIPool.DespawnAllCardUIs with immediate: true. It toggles navigation with toggled: false and selects the default card through InputManager.Inst.SelectGameUIComponent with allowOffNavigationLayer and forceSelect. The card refresh path calls SetCardVisibleAndInteractable with interactable: true and ApplyStateToUI with overridePreviewZoom: true. The single-card selection helper uses the same two SelectGameUIComponent labels. Other files label the same ApplyStateToUI slot as ignoreCardArtChoice or isCollection, and SelectGameUIComponent's flag as snap. Those labels disagree with each other, so they cannot all match one declaration. The likely cause is that the labels drifted from the real parameter names.

The fix is to relabel and nothing more. Going by the names the other call sites are being moved to, the parameters are probably hideAllCards, navigatable, allowClearingSelection and reselect, isEnabled, and cleanupTweens. I will confirm each one against its declaration before relying on it. I am not dropping the labels for positional arguments. The boolean flags are unreadable without names, and the compendium code passes a long run of nulls to ApplyStateToUI, so the label is the only clue to what the trailing true means.

The edge case I care about is position. A named argument binds by name, not by slot. If an old label matched some other parameter, fixing it could move a value into a different parameter and quietly change behaviour. One example to check is ApplyStateToUI in the reward item code, where cleanupTweens is followed by positional nulls. C# only allows that if the named parameter sits at exactly that position, so I will check the parameter order there. The same mismatch shows up in other files: AddCardToDeck, Setup, RemoveRandomCardsFromDeck, UpdateCardPlayedCost, ApplyCardTriggers and RemoveCard. A few calls also need explicit values for parameters that appear to have no default, such as Setup, GetCardText, IncrementRunStat, RemoveStatusEffect and GetDiscardEffectWhenPlayed. Those have to be fixed together so the whole project builds.

The main check is that the project compiles. Beyond that, a check should pin down that behaviour is unchanged. Filtering the compendium still despawns all cards before loading and still selects the default card after a page turn. Spawned cards are still visible and interactable, and nothing treats a relabelled true as a different option.